In WindowNotification, the method ShowNextButton actually turns on the hint button, and its comment even admits this. The name misleads anyone calling it. Terse one-letter parameter names in SetTextMessage and SetButtonActive add to the unclear reading. The API should say what it does.

Right now ShowNextButton only calls hintButton.SetActive(true), and its summary says it shows the hint button "despite its name." That is a trap: a caller wanting the next button gets the hint button instead. I could change the body to enable nextButton so it matches the name. But then every existing caller would silently start showing a different button. Renaming the method to ShowHintButton keeps the behavior and makes the name honest, so the comment no longer needs its caveat.

While I'm here, I'll rename the one-letter parameters s and b to text and button. SetButtonActive's logic stays the same: it records ActiveButton, hides both buttons, then enables at most one. The rename breaks callers of ShowNextButton, so I still need to search the project for every use, including any references by name outside C# code. A test should confirm ShowHintButton enables hintButton and leaves nextButton's state alone.